The iOS renderer for our custom frame needs to read the frame's shadow settings (offset, opacity, color, radius), its corner mode and its three click handlers (begin, end, canceled). Today those properties on CKFrame are write-only, so the renderer cannot get at what the shared code configured, and shadows, corners and click feedback cannot be applied on iOS. The renderer also needs a way to ask whether it should round only the corners named by the corner mode. The setters must keep working as they do now, and the class description should say that the iOS renderer reads these values.

Right now CKFrame exposes ShadowOffset, ShadowOpacity, ShadowColor, ShadowRadius, CornerMode, OnClickBegin, OnClickEnd and OnClickCanceled as set-only properties that just assign the backing fields. Only Command has a getter. The class summary even describes the properties as write-only. That worked while nothing outside the class consumed the values. The iOS frame renderer does consume them, though, and it has no public way to read any of them. So the problem is simply missing accessors.

The smallest fix is to add an expression-bodied getter that returns each existing field and leave every setter exactly as it is, so callers that set these today see no difference. I considered turning them into BindableProperty-backed properties. That would change behaviour by adding change notification and binding, and it is more than the renderer needs, so I'm not doing it. I also leave IsClicked write-only, because the renderer's needs as I understand them don't include reading it.

For corners, I'm adding a method, CanDrawCorners, that returns _enablePlatformBackgroundDrawing. The platform should round only the CornerMode corners when platform background drawing is on. I'm making it a method rather than another property, probably to keep it off the property surface that XAML and bindings see.

Several other pieces have to line up with this:
- CornerModeType gets alias members Top, Left, Right and Bottom, equal to the existing two-corner values, because those are the names the renderer switches on.
- CKLabel gets the same getter treatment for its inset and underline settings, and its summary is updated.
- The navigation style enum gains alias names.
- The navigation page interface gains BrandIconFileName, and NavBrandIcon gets a getter.

On edge cases, the click handler getters can return null if nothing was assigned, so the renderer must null-check before invoking them. The shadow values return whatever defaults the fields hold until they are set. Because the enum aliases share numeric values with existing members, a switch that lists both an alias and its original will not compile. The renderer should use only one name per value, which still needs a look.

Tests should pin down the following:
- Each getter returns exactly what its setter stored, including null for an unset handler.
- CanDrawCorners mirrors _enablePlatformBackgroundDrawing.
- The CornerModeType aliases equal their two-corner counterparts, for example Top equals TopLeftTopRight.